Integer analytics values such as the game level id are explicitly cast to double before being added to events. The casts clutter every event, and they decide the value's type instead of letting it come from the source field. Integer values should be passed as they are.

In this file, the constructors of SuggestionBoosterPopupEvent and SuggestionBoosterPopupAcceptedEvent both call AddParameter("game_level_id", (double)gameLvlID). The string parameters beside it are passed unchanged. The same pattern appears in the other event classes and in the DLC download parameters. There, ids, coins, moves, tries, piece counts and sizes are all forced to double. I want every one of these casts gone in the same sweep so the events stay consistent. That also covers the Exponential progression lambda: Mathf.Pow already returns a float, and a float widens to double on its own, so that cast adds nothing.

The main risk is overload resolution. If AddParameter and the AnalyticsParameter constructor have an int overload, these values now reach it as ints. That could change how the analytics backend records them. If only a double or float overload exists, the int converts implicitly and nothing changes. I still need to check those overloads and whether the backend cares about the numeric type. A test should check that game_level_id holds the passed integer with the expected type, and that Exponential(2) at level 3 still gives 8.